This file no longer builds. Its statement-building code calls a string helper under one name on every table adapter and dialog class it uses, but three of those classes (GenderTableAdapter, UnitAllocationsTableAdapter and ManageExtrasTasksDialog) declare their helper under a different name, as other call sites across the project show. Each call should use the name its owning class actually declares, so the project compiles again. The guest and account statements must come out exactly as they do today: same arguments, same pieces and same branch logic.

This file assembles two pieces of statement text. One is for a selected guest: an optional title, then the first name, then the last name. The other is for a selected account: the account name or the group name, plus a contact. Both then append the hotel's details, with Globals.Country and Globals.TelNo each guarded by a comparison. Every fixed fragment comes from a static helper on one of several classes, always called with a pair of integers, and every one of those calls currently uses the name DecodeString.

That uniform name is now wrong for some of the classes. The other files being brought in line show the names those helpers actually carry. GenderTableAdapter's is DecryptString. UnitAllocationsTableAdapter's and ManageExtrasTasksDialog's is GetString. AccountTypesTableAdapter, RateCodeRow and SpecialDietsTableAdapter are called as DecodeString elsewhere too, so those calls here can stay. WebBookingAPIsTableAdapter is less clear. Elsewhere it still appears both as Getstring and under an unreadable single-character name, so I still need to check what it finally declares. For now I am leaving its DecodeString calls alone rather than guessing.

So the fix is a per-class rename at the call site. Every GenderTableAdapter call becomes DecryptString, and every UnitAllocationsTableAdapter and ManageExtrasTasksDialog call becomes GetString. Each call keeps exactly the integer arguments it has now. Those pairs pick the fragment, and changing one would silently change the output text.

The other option the code seems to invite is adding a DecodeString forwarding method to each of the three classes, which would leave this file untouched. I don't want that. It would give each class two names for the same thing, when the point of the wider work is one consistent name per class. The readable names that already exist elsewhere are the ones to follow.

The rename must not change any behaviour, so I am leaving the surrounding logic exactly as it is. The title lookup keeps its catch block. The GroupID == 0 branch still replaces the statement instead of appending to it. A null ContactName still differs from the compared string and replaces the default contact. The cxt.GroupBookings.Single lookup in the group branch still throws to the caller when nothing matches. The phone line keeps its fragments before and after Globals.TelNo, and the country line keeps its trailing fragment. The contact default moves to UnitAllocationsTableAdapter.GetString but is still only replaced when the chosen contact name differs from the compared string. I should also search the rest of the project for any remaining calls that use a name their class no longer declares, since other files still need the same treatment.

First, the project has to compile with no unresolved member errors on these classes. Beyond that, a test should build the guest statement with and without a title, with a first name that matches the compared string, and with Country and TelNo both set and unset. It should also build the account statement through both the GroupID == 0 path and the group path, including a null ContactName. In each case it should check that the resulting text is unchanged from what the same inputs produce now.